In battle, a hero's Normal skill should cost the fury that belongs to its level. Today the cost is handed in from outside. Callers have to supply a number, and it can drift from the skill's own cost. The new battle HUD relies on this cost: a hero's head lights when the fury covers it, and a tap spends it.

Right now setMainSkill(int cost) picks the unit's first MobSkill whose Data is non-null and whose Type is SkillType.Normal. It wraps that in a Skill at whatever cost the caller passes, or sets mainSkill to null when there is no Normal skill. The cost has nothing to do with the skill itself. Every caller has to work it out again, and they can disagree. The HUD lights a head when fury covers the cost, and auto casting and taps spend it, so the number must come from the skill.

So I'll drop the parameter and ask SkillHelper.GetSkillCost with the found skill's Data and Level. A unit with no Normal skill still gets null. Any current callers of setMainSkill(int) still need a look, so they stop passing a cost. A test should check that a hero's head lights at the skill's cost, and that a tap lowers the attackers' fury and starts the cooldown.